Several Android activities use misleading or throwaway local names. A variable called `match` holds WrapContent, and logout intents go by `k`, `intent2` or a separate `cntxt` local. This makes the code harder to read and review. The names should say what the values are, with no change in behaviour.

In this file the signature pad is added with `new ViewGroup.LayoutParams(match, match)`, but `match` holds `ViewGroup.LayoutParams.WrapContent`. A reader would assume MatchParent, which is wrong. Naming it `wrapContent` removes that trap. It also keeps WrapContent as the value, so the pad's layout stays exactly as it is; choosing a new value is a separate question. In the logout branch, `cntxt` exists only to pass `base.ApplicationContext` into the `Intent`. Passing it inline removes a cryptic name and changes nothing.

The same logout block is copied across several activities under `k`, `intent2` and `cntxt`. I want `logoutIntent` to be the name in all of them, so that each copy reads the same. Nearby leftovers get the same treatment: `Pickup` in the drop-off controller and `resource`/`resource2` in the row adapter. This is a pure rename, with no flag, context or control-flow change. A build plus a quick logout and signature-screen check is enough.